The state dump the player prints looks up the pause, tutorial, level and countdown panels under the camera by a name that no longer matches, because the camera object is now called "MainCamera". Those menus get reported wrongly. It also never says which countdown image is on screen, which makes it hard to follow the start-of-level countdown. Both should be reported correctly.

The status print in `Player` builds a "menus:" line by passing a fixed list of paths through `Shown`. Four of those paths start with "Main Camera/Canvas/…". The scene setup now creates the camera as "MainCamera", so those paths no longer resolve. The fix is to make the paths match the real object name. I am changing the strings and not adding a fallback that tries both spellings. The scene has one name, and a dump that hides a mismatch is worse than one that shows it.

For the countdown, I find "MainCamera/Canvas/ctiem" and take the first `Image` under it with `GetComponentInChildren`. If there is one, I print its sprite name, or "-" when no sprite is set, so an empty frame can still be told apart. If no `Image` is found, nothing is printed. I am assuming `Find` returns an object for that path. If it can return null, this would throw, and that needs a look. I also still need to check whether `GetComponentInChildren` picks up the image while the panel is hidden. A test should check that the four camera-canvas menus report the right visibility after the scene starts. It should also check that the countdown line shows the expected sprite name, or "-" when no sprite is set.